Preference1D, PreferenceEX25 and Symbology1DPage each carry their own copy of the same logic. Each one shows its part of Global's reader when loaded. Each writes the rows back only after they were shown. Each shows the device's values on sync from a worker thread. Each logs errors and shows them in a message box. Each also keeps its own "loaded" flag. Any fix or change to this flow has to be made three times, and the copies can drift apart. I want the behaviour kept exactly as it is today, but held in one shared place.

Each page has the same four pieces. SaveData fetches CYVATRAHelper.GetReader() and calls form.Store on its part only when loaded is true and the definition is not null. On an exception it logs, shows a message box titled with STR_AppName, and returns false. UserControl_Loaded shows the reader's part with the same catch. SyncDeviceData goes through Dispatcher.Invoke, shows GetSyncReader()'s part, and logs "<PageName> update ok". SetControlValue calls form.Show and sets loaded. The only things that differ are the field picked off the definition (mPreference or mSymbology) and the page name in the log line. Symbology1DPage also reads loaded in PreCheck.

All three pages already hand their rows to a SettingForm, so that is where the shared flow belongs. The pages then pass a selector such as definition => definition.mPreference. I also move the loaded state into the form and set it at the end of Show. That state really describes the form: "the rows have been filled". ResetData keeps its meaning because it now calls form.Show directly, and that still marks the form as loaded, just as SetControlValue did. A base UserControl class would be another option, but XAML code-behind inheritance is awkward. The form already exists in all three pages, so I use it.

There are some edge cases to keep. If Show throws partway through, the flag must stay false, as it did before, because setting it happens last. The selector returns object, so Store and Show have to accept the part untyped; I still need to check they handle both ReaderPreference and ReaderSymbology. StoreReader goes through a Save wrapper, and I have to confirm that wrapper still logs, shows the message box and returns false on failure. The sync path must still marshal through the page's Dispatcher, so I pass it in along with the page name for the log text. Once Logger is no longer used in the pages, their Helper.File using can go. PreCheck switches to form.Loaded.

A test should check several things. SaveData before any load leaves the reader definition untouched and returns true. After ResetData or a load, SaveData writes the shown values. SyncDeviceData called off the UI thread updates the rows and logs the page's own name. An exception raised while storing makes SaveData return false. Symbology1DPage's PreCheck returns NONE until the form has been shown.